A client test that saves a translated segment into a user memory waits only until the segment's Info reads "UserMemoryLib". That can happen before the pair is actually in the memory, so the later checks are racy. The test should wait until the memory really holds the pair.

The test picks the memory through DomainCBModel, runs SaveFileItemCommand with "绿梨" on the second file item, and then waits for pear.Info to become "UserMemoryLib". After that it checks the server's file items and the memory contents. The Info tag on the item is probably set on the client side while the save to the memory is still being processed. If so, the wait can finish before the memory has been updated, and the assertions about the memory can run too early. That would make the test flaky instead of wrong every time.

The better thing to wait for is the memory list itself. Once the entry in vm.MemoryMenus whose Id equals memory shows ItemCount == 1, the pair has arrived. Null-safe access is needed because MemoryMenus or the entry may not be filled in yet. I still want to check the Info tag, so it becomes a plain Assert.Equal after the wait. The check that the segment keeps its translation stays as it is. No production code needs to change.